The COM interop interface declarations in the ConceptComTimeSurvey namespace describe their type-library flags with bare numbers such as 4240, 4304, 2 and 64. Readers cannot tell what these numbers mean without looking them up, and a wrong value is easy to miss in review. The WelraVan interop files carry the same problem as hex literals. I want every such attribute to state the flags it means in readable form. The marshalling behaviour must stay exactly the same, because these interfaces bind to existing COM components by dispatch ID and vtable order.

Right now the interop interfaces are decorated with numeric attribute arguments. __cptTimeSurveyQty has InterfaceType(2) and TypeLibType(4240). _cptTimeSurveyQty, _cptTimeSurvey, _cptTimeSurveyDet, _cptTimeSurveyDets, _cptTimeSurveyErrs and _cptTimeSurveyObj all have TypeLibType(4304). The GetEnumerator member of _cptTimeSurveyErrs has TypeLibFunc(64). Nothing is broken at runtime. The problem is that the numbers are opaque. One WelraVan interface even carries a doc comment that explains 0x10d0 in words, which shows that readers need the translation.

I'll break each number into its flags. 4304 is 0x10D0, which is 4096 + 128 + 64 + 16. In TypeLibTypeFlags that is FDispatchable | FNonExtensible | FDual | FHidden, and it matches the wording of that WelraVan comment. 4240 is the same value without the 64, so it is FDispatchable | FNonExtensible | FHidden, with no FDual. That fits the dispatch-only __cptTimeSurveyQty, which the COM source invokes through IDispatch. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc(64) is TypeLibFuncFlags.FHidden, which is right for the hidden enumerator at DispId -4. I need to get this arithmetic exactly right. A dropped or extra bit would quietly change metadata that the runtime and tools read.

All three attributes have constructor overloads that take the enum types, so I can pass OR'd enum members directly. The ones taking short or int are not needed. I considered adding named constants for the two common combinations and reusing them. I decided against it, because the point is that each attribute should be readable where it sits. The same combination also repeats across several namespaces, and a shared constant would couple them. Writing the flags inline matches what I'm doing in the WelraVan files, which drop the (short) 0x10d0 casts for the same four flags. The order of the OR'd members doesn't matter to the value. I'll still keep one order for the 4304 case everywhere so the copies stay easy to compare.

The rest of each declaration must not change. That covers the DispId values, MethodImpl(InternalCall), the custom marshaller on GetEnumerator, ComConversionLoss on _cptTimeSurvey, the GUIDs, and member order. Several of these interfaces are bound by vtable position, so any reordering would break calls. I'm only touching attribute arguments. The WelraVan _xnGuiXP doc comment mentions 0x10d0 by value, and that wording needs to change so it no longer refers to a literal that is gone. Other files that are part of this cleanup probably hold more literal flags. Each of those needs the same bit-by-bit check rather than a blind search-and-replace of 4304. The 4240 variant in particular must not become the 4304 expansion.

One edge case is the attribute's stored type. TypeLibTypeAttribute.Value is a TypeLibTypeFlags whichever constructor is used, and the short overload just casts. So reflection sees the same value before and after. The same holds for InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value.

A test should pin the values down by reflection. For every interface in the namespace, read TypeLibTypeAttribute.Value and check it as an integer against the expected number. That is 4304 for the dual interfaces and 4240 for __cptTimeSurveyQty. The test should also check that InterfaceTypeAttribute on __cptTimeSurveyQty reports InterfaceIsIDispatch. Finally, it should check that GetEnumerator on _cptTimeSurveyErrs has TypeLibFunc with value 64 and DispId -4. That catches any mistake in the flag expansion.